When expired sessions are cleared, a session whose expiration is extended by concurrent activity can still be thrown away. This happens because the expiry check and the clearing run as separate steps. Clearing should only discard a session that is still expired at the moment it is removed, so active users don't lose their session state.

ClearExpiredSessions takes a snapshot of the keys in SessionExpirationBySessionId whose value is earlier than DateTime.UtcNow, then calls ClearSession for each key. Another thread can refresh a session's expiration after the snapshot and before the clear. That session is then wiped anyway, because ClearSession only receives the id and doesn't re-check the expiry. The race comes from the check and the removal not being atomic.

I'll snapshot the full key/value pairs instead of just the keys. For each pair, I'll remove the entry through the ICollection<KeyValuePair<string, DateTime>>.Remove overload on the ConcurrentDictionary. That overload removes the entry only if both the key and the value still match, all in one step. ClearSession runs only when that removal succeeds. If the expiration was updated, or another caller already removed the entry, nothing is cleared. TryRemove by key alone would not catch the refreshed value.

I still need to check what ClearSession does with SessionExpirationBySessionId once the entry is already gone; it probably removes it too, which should be harmless. This needs a using for System.Collections.Generic. A test should refresh an expired session between the snapshot and the removal and verify that it survives.